On the equipment screen, dragging a gun out of a side weapon slot sometimes clears the wrong slot. When I drag slot 1 off while a gun that no role is wearing is selected in that tab's list, the gun in slot 2 is unequipped and its slot set to -1. Slot 1 is left as it was. Dragging slot 2 off does the mirror-image wrong thing to slot 1. Only the slot being dragged should be emptied, unless the selected gun really is the one in the other slot.

In the drag-off handling for the first side slot, the code looks up the weapon in mCurUsedWeapon[1] as pw and compares it with mUnUsedOtherGun[mcurSelectedIdx]. If they differ, it marks the selected list gun as not used and sets mCurUsedWeapon[2] to -1. It never checks what is actually in slot 2. That guess is fine when the selected gun is the one worn in slot 2. When the selection is just some unworn gun from the list, the player silently loses slot 2's gun, while that gun's mIsUsed flag stays set. The gunother1 branch has the same blind spot toward slot 1.

The fix is to clear the opposite slot only when the selected gun is the same object as the weapon looked up from that slot through getWeaponByGetIdx. Every other case that differs from pw falls through to the existing else path. I think that path handles the dragged slot itself, but I should check what it does with an unworn selection. I'd rather tighten the condition than drop the opposite-slot branch entirely, because that branch is still correct when the player picked the gun that sits in the other slot. An empty opposite slot (-1) should simply not match a list entry, though I want to confirm what getWeaponByGetIdx returns for -1. The comment above the slot-1 case should also be updated to describe the new condition.

A test should equip a gun in slot 2, add another gun that stays unworn, and open the equip view on the weapon tab. It then selects the unworn cell and drags equip_btn_2 away. It should assert that slot 1 becomes -1 while slot 2 keeps its gun with mIsUsed still true.